Two visual problems need fixing. First, a skin can be defined with only a prefab and no material. When the player wears such a skin on a character that has no prefab applier, the material side mishandles the missing material. The character should still count as wearing the new skin and not the default one, but its renderers should show the default skin's material. Second, the 3D preview camera ignores the background colour set in the preview settings. The preview texture should be cleared with the configured colour, so each preview can choose its own backdrop.

The material-applying path for skins probably assumes every skin carries a material and assigns it directly. A prefab-only skin has a null material, so the character ends up with no material or with one that matches neither skin. I want the material applier to treat a null material as "this skin has no material of its own" and fall back to the default skin's material. Equipment state must not change: PlayerSkins.HasSkinEquipped should still report the new skin as worn and the default as not worn. Only the visual falls back. I prefer this to forbidding null materials on skins, because prefab-only skins are a real use, and to skipping the assignment, which would leave whatever material was there before. I still need to check whether the default is looked up by skin name or by a flag, and whether the prefab applier has the same null assumption for skins without a prefab.

For the preview, the camera set up by UI3DCamera already takes the target texture, position, rotation and light settings from PreviewInfo. The background colour is simply never copied onto the camera. I will apply PreviewInfo's background colour wherever the camera is configured. I also need to check what clear flags that camera uses, since a solid-colour clear is needed for the colour to show.

The existing skin test in this file is the natural place to cover the first fix. It destroys the SkinPrefabApplier, clears the Pirate skin's material and wears Pirate. It then asserts that Pirate is equipped and Basic is not, and that the shown object now reads "Basic/BasicHat(Clone)". The preview helper should set a non-default background colour such as red. The placement test should then check the camera's target texture and background colour together.